In the new-role guide, the reward panel for steps 2 and 3 is fed hard-coded numeric prop IDs, separately from the props actually granted. If those numbers don't match the granted props, the panel shows the wrong items. The displayed rewards should always match what the player receives.

In the step switch of NewRolePanel, case 2 grants Plane_Clip_3_1 and Wing_Clip_2_1 through AddPropNum using PropType values. It then calls RewardPanel.Instance.InitData with the literals 11 and 20. Case 3 grants Capsule but passes 4. Nothing ties those literals to the enum, so whether they match depends on the current numbering of PropType. Any reordering or insertion in the enum silently makes the reward panel display something other than what was added to PlayerData. It is also hard to read. I still need to check the enum to see if they match today.

The fix is to pass the same PropType members cast to int, since InitData takes ints in both its array and single-value forms. That keeps the grant and the display on one source of truth without touching RewardPanel's signature. A broader refactor to make InitData accept PropType would ripple into other callers, so I'm leaving that alone. The counts of 1 stay as they are, and so does the ShowPanel callback flow. A test should assert that for steps 2 and 3, the IDs handed to RewardPanel equal the int values of the props granted.